In the weighing tool's save path, the copied weighing-list table is held in a variable named `row`. That name makes the code read as if it handles a single record, and it sits next to a loop variable `dataRow`. The variable should get a name that says it is the whole weighing list, so the save logic is clearer to maintain. Behaviour must not change.

Right now the method copies `data.dtWeighinglist` into a local `DataTable` called `row`. It adds an `externalWeighinglistId` column if there isn't one and moves it to ordinal 0. It forces the first row's `position` to "0". It then loops over every row to set the external id and map `cw` to "1" for a ✘ cell and "0" otherwise. Finally it passes the table to `InsertData` by `in`. Because of the name, `row.Rows[0]` and `foreach (DataRow dataRow in row.Rows)` read as if a row had rows, which is confusing. I'll rename the local to `dtWeighinglist`. That matches the source field and the `dt` prefix used for tables. The field is reached through `data.`, so the local name doesn't shadow it.

This is only a rename inside the one method, so every use of the local has to change together: the column check, the add, SetOrdinal, the Rows[0] write, the foreach source, and the `InsertData(in ...)` argument. Nothing outside the method refers to the local, so no other code needs to change. No new test is needed. Any existing test that saves a weighing list should pass unchanged: id column first, position 0 on the first row, and cw mapped to "1"/"0".